The broadcast receiver's in-memory scrip row only carries the raw broadcast fields, such as borrow and lend rates. The front end ("026") keeps its own view of the same row, with last trade rate, OHLC, best-five depth, circuit limits, 52-week high/low and more, for its screens and member queries. Broadcast memory cannot hold that view today, so the front end cannot build on it. We want the receiver's per-scrip row to carry the front end's fields too, with rates kept in paise, plus a way to tell whether a broadcast has actually arrived for the scrip.

The per-scrip class in the BroadcastReceiver namespace holds broadcast values like borrowRate, lendAmt and lendRate, and nothing else. The front end copies broadcast data into its own fields with its own names, such as lastTradeRateL, openRateL, totBuyQtyL, UprCtLmt and listBestFive. For the front end to query the broadcast memory directly, the row has to expose those same names and types. I will add them as plain public fields, keeping rates in paise (int for the trade and OHLC rates, double for BuyRateL and SellRateL), and adding System and System.Collections.Generic for DateTime and List.

The best-five list uses CommonFrontEnd.Model.BestFive. Referencing the front end's whole model would drag in far more than this needs. So I move that class, unchanged, out of the front end's common model into its own file. It stays in the CommonFrontEnd.Model namespace so existing front-end references still resolve. I initialise listBestFive to an empty list so readers never hit null.

Two fields need defaults with a clear meaning. LastUpdTime starts as "00:00:00" until a broadcast is stored. HasBroadcastCome starts false, which tells a cached but never-filled row apart from a real quote. The code that stores broadcasts probably needs updating to set both of these and to fill the new fields. I still need to check where rows are written. A test should pin down that a fresh row has an empty best-five list, LastUpdTime "00:00:00" and HasBroadcastCome false. It should also check that after one stored broadcast, the flag is true and the time is updated.